In UIManager, the field behind the H-key health test is called `tempValue`. The name says nothing about what it holds, and a reader can mix it up with `barHealthValue`. The field should have a name that says it is the test health value, with no change in behaviour.

UIManager keeps two floats that both start at 100. `barHealthValue` is the local copy of health % used by the bar. `tempValue` exists only for the H-key test: each press lowers it by 10, and `SmoothHealthChange` is started with the value divided by 100. The doc comment explains this, but at the point of use `tempValue` reads like scratch storage. I'll rename it to `testHealthValue` so its purpose is clear wherever it appears. It is private, so the only uses should be the declaration, the decrement and the coroutine call in Update. A quick search should confirm that.

This is a rename only, done the same way as the other local renames I'm making in this pass. Behaviour stays the same. The value still drops by 10 per press and can go below zero, and the comment says that below zero the coroutine ignores it and the bar stays at its last fill. Fixing that clamp is a separate matter. No test needs to change. A quick check that pressing H still lowers the bar by 10% per press is enough.